The test suite does not yet cover two deletion guards around geozones. A geozone group must refuse deletion while any zone still belongs to it, and succeed once it is empty. A geozone used by an agricultural division must refuse deletion while the division references it. The refusal message must name the division in the requested language, and deletion must succeed after the division is removed. Without tests, a regression here could silently orphan zones or break agricultural divisions that reference missing zones.

WebStatic.deleteGeoZoneGroup returns "ErrorGroupGeoGeozones" while a group is non-empty and "Ok - id:" plus the group id on success. I want a test that holds exactly that contract. It creates a group with fmGeoZoneGroup.createGroup and puts one zone in it through group_id; the zone needs at least one point before createGeoZone. The test then checks the refusal, deletes the zone with deleteGeoZone, and expects the exact success string. createGroup, createGeoZone and deleteGeoZone all return null on success, so those calls go inside Assert.Null.

The agricultural case is the second test. fmAgriculture takes a name, a colour, a company and a list of geozone ids. Save returns a non-zero uid, and Load should hand back the same GeoZones list, so I assert the round trip first. WebStatic.deleteGeoZone takes a language argument and should refuse with the translated "ErrorAgriLimits" text, then ": " and the division name. I build the expected string through WebStatic.lang.translate with "ru-ru" rather than hard-coding Russian text, so a change to a translation does not break the test while the format is still pinned. After agri.Delete returns null, the zone delete should start with "Ok - id:". I use StartsWith there because the NewSquare helper assigns the id.

The file needs a using for NORTALIN.Agriculture. Both tests use company 1 and the shared worker, like the neighbouring tests. The key things to pin down are refusal while a reference exists, success once it is gone, and the exact message shapes, since the UI probably shows these strings directly.